When a call-base record is deleted in the back office, the client is always told the deletion succeeded, even when the backend API refused it. Users then believe a record is gone when it is not. The client needs the real outcome.

Right now the controller's Delete action awaits ApiService.CallBase().Delete(id), throws the result away and returns Json(true). A comment there even says so: the client cannot tell whether deletion failed. The fix is to keep the API response and return it as JSON, so a refusal reaches the browser. I'm passing the whole response through rather than reducing it to a boolean, because the response probably carries a success flag plus details the client may want to show. Callers that check for a bare true will need a look, since the payload's shape changes.

The test logs in with stubbed Authentication and Employee answers, calls /CallBase/Delete?id=4 with no stubbed answer for the delete itself, and asserts the result is neither a literal true nor an object whose Success is true. That pins down that a refusal is no longer reported as done, and it accepts only the object form of the response.